Localized strings are read in two different ways. Here it is a method call on the localization result, while other call sites want a plain property. I want the version label and similar callers to read localized text one consistent way, so the call sites compile against the current localization API and still show the same text.

The version label formats "Version X (up to date)". It gets the lowercase suffix by calling `Text()` on the result of `Localization.Get("Startup_VersionUpToDate", "up to date", false)`. The call is null-conditional, so if the lookup returns null the third format argument is null and `string.Format` prints it as empty. `LocalizedText` is gaining a `Text` property that returns `Value`, next to the existing `CRz`. So the call here becomes the property access `?.Text?.ToLower()`, and the null chain is kept. The `DeckManager` wait messages that use `Localization.Find(...)?.Text()` get the same change.

The call can't stay a method once `Text` is a property on the same type. I'll probably drop the method rather than keep both, but I still need to search for other `Text()` callers. The outdated branch builds its string without localization and needs no change. A test should check that the up-to-date label still reads "Version <formatted> (up to date)" in lowercase, and that a missing key produces empty parentheses instead of an exception.